Every call to the alert or confirm dialog has to spell out a callback and its arguments. Most callers have nothing to pass, so they write explicit nulls. Simple alerts and confirms should be callable with just the message text, or the message and a callback.

Right now ShowAlertBox requires contents, a delegate and an argument, and ShowConfirmBox requires contents, a delegate and two arguments. Both create a temporary GameObject with a MessageBox so the native dialog can call Callback on it by name, and per the doc comment the alert sets only YesArg. Callers that only want to show text still have to pass a null delegate and null args. That is noisy, and it hides which calls really use the callback. I'll give the trailing parameters default values of null. For the alert, that covers both yd and arg. For the confirm, only arg1 and arg2 get defaults and yd stays required, because a confirm with no handler makes little sense.

I choose defaults over extra overloads. Overloads would repeat the GameObject setup, and with a null-able delegate parameter they could make some calls ambiguous. Callback probably has to cope with a null yd already, but I should check that the alert path doesn't invoke the delegate without a null check. Call sites in other files can then drop their explicit nulls. A test should show that the message-only alert and the confirm with a delegate but no args compile, open the dialog, and don't throw when dismissed.